When an SMS message contains characters such as "&", the gateway receives only part of the text, because the message is dropped into the request URL as-is. Both immediate and scheduled sends should deliver the full message text unchanged.

Today the message is substituted raw into the SMSAPIWithValues and ScheduleAPIWithValues templates in place of %Message%. An "&" in the message splits the query string, so the gateway reads "Tea " as the text and " cake" as a stray parameter. The fix is to insert Uri.EscapeDataString(Message) in both send paths. The templates are modified in place and restored by replacing the inserted text with the placeholder again. So every restore call, in the success path and in the settings-error path, and in both the web and scheduled methods, has to search for the escaped form. Otherwise the placeholder is never restored, and the next call finds nothing to replace. Restore order and the separate handling of numbers and schedule time stay as they are.

A test should send "Tea & cake" through SendWebAPISMS and SendScheduleSMS after earlier sends. It should check that the fake gateway decodes exactly "Tea & cake" for each request. That confirms both the escaping and that the template survives for reuse.